The built-in Speech Recognition Test and Character Voice Test exercises, opened from the menu, have no test showing that they load. Nor is it shown what "reopen exercise" does after one is closed. A test exercise is not a saved file, so reopening should not bring it back. The app should say it cannot find a previous exercise and return to the exercise selection state.

The ExerciseFileTests class already drives the app through ProgramRun with RunAfterFirstStart, tapping controls and showing exerciseWindowStatus. I want a test that opens each test exercise from the menu, menuSpeechRecognitionTest and then menuCharacterVoiceTest, and checks the status reads "Exercise: Speech Recognition Test" and then "Exercise: Character Voice Test". The test then goes to appExerciseFileFolders, taps exerciseClose, and then menuReopenExercise. These exercises are probably not remembered as a previous exercise file. So the reopen should fail gracefully instead of reviving the test exercise.

The assertions pin the spoken message "Could not find the previously opened exercise." in the Microsoft David voice. The final status must be "Select an exercise . . .", and I use EndsWith on the trimmed output so the state after the reopen attempt is what counts. I expect this to pass against current behaviour, so it is a test addition only. If it fails, the reopen logic needs a look.